When a player drags the game map beyond the tiles loaded at login (the area around the capital), the newly visible tiles never get filled in. They stay undefined or stale. Panning anywhere in the world should bring in the tiles it reveals, so the whole map can be explored.

The controller already subscribes to `_gameInfo.Map.CollectionSynced` and refreshes the collect-all button when it fires. Nothing tells `_gameCommands` what part of the map is on screen after the player pans, though. So the server-side view rect probably stays at whatever it was set to at login, and tiles outside it are never synced. The map view raises `Changed` when it moves. I'll handle that and pass `_mapView.VisibleTileRect` to `_gameCommands.SetViewRect`. I'd rather hang this off the view's own change event than hook the pan recognizer, because zooming or moving the view programmatically then also update the rect. I still need to check how often `Changed` fires during a drag, and whether `SetViewRect` coalesces repeated calls.

The subscription has to be mirrored in `UnsubscribeForEvents` so the handler doesn't outlive the controller. A test should start a world larger than the login tiles, drive the pan recognizer's delegate through a drag, and confirm the view shows positions past 20. It should then wait until every shown in-bounds view matches a defined tile in `GameInfo.Instance.Map`.